The view code reaches its owning chart through a field with the opaque name `natiy`. It also converts a Double2 to device-pixel integers through `gtawl.cwncf`, whose name says nothing about what it does. Other views in the project already refer to the chart as `m_Chart`. This view should follow the same convention so that margin hit-tests, event callbacks and zoom code read clearly, and behaviour must not change.

Right now this view forwards its camera-changed and dimensions-changed notifications through `natiy.ibiic`. The camera handler gets the camera, the view and `natiw`; the dimensions handler gets width, height and depth followed by the view and `natiw`. The hit-test converts the incoming coordinate with `gtawl.cwncf(..., gtaww.rcjfg)`. It then rejects points outside the margins, comparing x against `natiy.lmtct - m_iMarginRight` and y against `natiy.lmtcs - m_iMarginBottom`. The logic is fine. The problem is that `natiy` hides the fact that this is the owning chart. The same field is being renamed in the sibling XY view files, which now use `m_Chart` for the null checks, `IsPositionOver`, `lmtfd`, `ibilk` and the zoom-rectangle bounds.

I am doing a plain rename to `m_Chart`, plus a switch to the named `ChartExtensions.ToPointInt` helper with the same `gtaww.rcjfg` argument. I am not introducing an adapter property, because two names for one field would only spread the confusion. The comparison operators, margin arithmetic and argument order to `ibiic` all stay exactly as they are. Every remaining reference to `natiy` across the project needs a look, including comments like the one in the X-axis handler. I also need to check that `ToPointInt` rounds the same way `cwncf` did. A test should hit-test points one pixel either side of each margin and confirm that both handlers still receive the same argument arrays.